The lamp and furniture edit dialogs in Fenetre_Fille compare and assign style and type values under names that the creation and copy code do not use. The rest of the project calls the same lamps and furniture by different names. The project should use one consistent set of names so it builds cleanly. Editing an element should keep what it is. A point lamp should open with the lamp option selected, and a rectangular lamp with the rectangle option. Rotating furniture should keep using rotate, and classic furniture should keep using angle.

When an element is selected for editing, the lamp branch checks whether `Element.skin` equals `stylesLampes.ImageLampe` to pick `radioRect` or `radioLampe`. On save it writes `LampeLumineuse` with `Ponctuel`, or `ImageLampe` with `ClassiqueRect`. The furniture branch sets dialog type 1 when the skin is `styleMeuble.Roulette` and writes back `Roulette` or `Classique`. Elsewhere, the code that creates these elements uses other names again: `Classique`/`Plafonnier`, `Faux_plafond`/`Lumiere` and `Rotation`. The copy code uses `normal`/`complement`/`plafonnier`/`applique`. So there is no single vocabulary, and probably several of these members do not exist in the enums at all. The enum definitions still need a look to confirm which members are real.

I'm settling on one vocabulary and using it everywhere. A point lamp is `ampoule` with `suspendue`, and a rectangular lamp is `neon` with `encastree`. Classic furniture using angle is `chaise`, and rotating furniture using rotate is `bureau`, with `droit` as the furniture type. I could add alias members so the old names keep working. I'm not doing that because these are strict equality checks: two names for one concept would let creation write one value while editing tests for another.

The key edge case is round-tripping. The value tested when the dialog opens must be exactly the value written on save. Otherwise, reopening a saved `neon` lamp would select `radioLampe` and quietly turn it into a point lamp. The same applies to furniture, where a mismatch would put the TrackBar value into angle instead of rotate. Creation must also agree: furniture type 0 gives `chaise` with angle, and any other type gives `bureau` with rotate. The nearby comments still name the old members and probably need updating too. A test should create each lamp and furniture kind and open the editor to check the preselected option. It should then save unchanged and assert that skin, type and angle or rotate are preserved, and that copies keep the same skin.